Field names in the thermograph code are inconsistent and sometimes cryptic. Analyzer instances are named with a leading underscore plus a capital letter, and some counters and flags have names that say nothing about what they hold. Rename them to a consistent, descriptive style, with no change in behaviour, so the code is easier to read and maintain.

In this file there is one analyzer member, _AnalysisUENC, an AnalysisUENC instance. The loop over files uses it to call LoadDataInf, and the results fill _ArySpss. The only problem is the name. It starts with an underscore and then a capital letter, which looks like a type or property rather than a private field. The same pattern appears for the UENC, G3T and DRV analyzers in the data-collect form. So I am renaming the field to _analysisUENC here and changing its single use in the LoadDataInf loop. Behaviour stays exactly the same.

I am not touching the other members, such as _ArySpss and _IntCnt. Their casing is odd too, but it is a different pattern, and mixing that into this change would widen it. The related renames elsewhere are cntLoadatachk to _downloadedFileCount, and blqatChk to blTestServer, which matches a field that already exists in another class. Since the field is private, the compiler will flag any reference I miss. A build is the main check, and a quick run of the load path should confirm that the results are unchanged.